When a unit has the special health buff active and wears an item that raises max health, the buff also adds a share of that health to the unit. Taking the item off removes only the item's own health, so the share stays behind and max health ends up higher than before. Removing an item should undo everything equipping it added.

Today, reverting an item in Bridge_ButtonManager subtracts the effect value from UnitMaxHealth for the health effects "102", "103", "104" and "202". It does this in both the Effect path and the EquipBasicEffect path, then clamps UnitCurrentHealth to the new max. Equipping under the special health buff does more than that. Going by the test's expectation, an accessory with "202" +20 takes the display from 143 to 165, so +20 plus 10% of it. Part of that gain goes into buff health and max health, and reverting never takes it back. Max health therefore drifts upward with each equip and unequip.

I'll add one helper that removes the buff share from buff health and from max health. I'll call it right after each of the eight subtractions and before the clamp, so current health is limited by the final max. A single helper keeps the share calculation in one place. It must compute the share exactly as ItemApply does, including rounding and applying only while the buff is active, so I need to check that code. The test equips the +20 charm under the buff, expects "110 / 165", reverts, and expects "110 / 143". It then goes back to the armor slot so the existing revert still ends at "110 / 110".